The certificate forms reach the faculty-data calculator through a separate CalcularAlumnosDatosFacultad namespace, as if it were an outside component. It should be part of the Constancias_SIAE application itself, so every form, including the beca de servicio social one, uses it directly.

Right now this form builds a CalcularAlumnosDatosFacultad.CalculaAlumnoDatosFacultad from the connection string, clave única, carrera, plan, área, generación, estatus and dependencia. It then calls calculaDatosFacultad() before producing the beca de servicio social certificate. The fully qualified name exists only because the calculator sits in its own namespace. I am bringing the calculator into Constancias_SIAE, alongside the forms and the new start screen. Once it lives there, the old qualified name no longer resolves. Every reference has to change to the plain CalculaAlumnoDatosFacultad.

I could keep the old namespace and add a using directive. But once the class belongs to the application, leaving a second namespace around for a single type only adds noise. The constructor arguments and the calculaDatosFacultad() call stay exactly as they are, so behaviour should not change. The other place I know of is FormBecaTitulacion's CAL_ALU_DAT_FAC field, and I still need to search the rest of the project for remaining qualified uses. The real check is that the solution builds. After that, a servicio social certificate for a known student should show the same faculty data as before.